Calls to Unity's debug drawing inside our `Ixrelin.*` namespaces are breaking, or are at risk of breaking. A bare `Debug` there probably no longer binds to `UnityEngine.Debug`, likely because some `Debug` name now exists closer in scope. The frustum-box `Draw(Color)` helper in the renderer is affected, as are camera, actor and motion code that draw gizmo lines. These calls should always reach Unity's `Debug` so the project builds and the debug lines look exactly as they do today.

`Draw(Color)` traces the twelve edges of a box from `positionContainer0` through `positionContainer7`. The four near-plane edges use `color / 1.0f`, the four far-plane edges `color / 2.0f`, and the four connecting edges `color / 1.5f`. Each call is a bare `Debug.DrawLine`. The class sits inside `namespace Ixrelin.Renderer`, and C# searches enclosing namespaces before it applies `using UnityEngine`. So if a type or namespace called `Debug` becomes visible anywhere along `Ixrelin.Renderer` → `Ixrelin`, the bare name probably binds to that instead. The call then fails to compile or is ambiguous. The same pattern shows up in the battle cameras, `BattleActor`, the motion raycast code and the Lobi wipe's `Debug.Log`.

One option is a file-level `using Debug = UnityEngine.Debug;`. That alias still loses to names in the enclosing namespaces, so it would only work if it sat inside each namespace block, and the files are laid out inconsistently. The simpler and explicit fix is to write `UnityEngine.Debug` at each call site, which resolves the same way no matter what `Debug` gets added under `Ixrelin`. Each file has only a handful of calls, so the extra noise is small. I'll sweep the other affected files the same way. While I'm there I'll take care of the nearby tidy-ups in those files: dropping unused usings, qualifying `Gui.Constants` where its alias goes away, and pointing `JobType` at `Db.Api.JOB_TYPE`. Other files with bare `Debug` under `Ixrelin` still need a look.

Behaviour must not change. Every edge keeps its endpoints and its divisor, including the alpha division the summary describes. The check that matters is that the project compiles cleanly with the new `Debug` name present. A spot check should also confirm that `Draw` still emits twelve lines with the same colours as before.